Every call to GetvalidJSON must pass all eleven positional arguments, even ones the command ignores, such as IP address, URL, power state code or discovery flag. Callers are noisy and easy to get wrong. Callers should be able to leave out the arguments their command does not use.

The interface method GetvalidJSON is a single builder for every command. Only discoveryType currently has a default. The doc comment says unused arguments must still be passed, so every caller fills in placeholder values. I want the trailing, command-specific parameters to become optional, starting from ipaddress. I keep the order the same rather than reordering or adding overloads, so existing positional calls still compile and behave identically. The defaults are null for ipaddress, empty strings for instenceNumberstringValue and URL, 0 for powerstateCode, and false for isdiscovering. These probably match the placeholders callers pass today, but that still needs a look.

Defaults in C# are resolved at the call site from the interface declaration. The implementing class should probably declare the same defaults so calls through the concrete type agree. The summary comment is now stale and should be reworded. Implementations must treat a null ipaddress safely when a command doesn't use it. A test should call with only the required six arguments and check the JSON matches the fully specified call.